The main form does not record the size of the main view, so the program cannot restore the window size the user last had. It also offers no slot for the view manager that shows models in it. Both are needed at start and at shutdown, and the size must not be saved when the program runs as an out-of-process server.

TMvMainForm today has only helpers such as AnalyticSendSingleEvent. It holds no view manager and no window dimensions. The view that hosts the main form has nowhere to put either one. I'll add a settable ViewManager of type DataModelTypes.IViewManager and plain Width and Height properties that the hosting view writes. Then I'll add a method that persists them through CYVEVIASettingsUnit.TMEPSettings under the "MainView" section with keys "Width" and "Height". The form doesn't know how it was launched, so the caller passes the out-of-process flag. TAuditApp exposes that as OutOfProcServer. A server's window size isn't the user's, so in that case nothing is written.

For edge cases, if the view never set a size, or set a zero or negative one, I skip the write so a bad value can't be stored and restored later. I still need to check what the trailing false argument to WriteInteger does. Callers at shutdown and the start-up code that reads the values back probably still need wiring. Tests should pin that nothing is written when OutOfProcServer is true or when either dimension is at most zero, and that positive values land under the exact keys.